Several grid-column lookups spell column names with a different letter case than the columns actually use, such as "COLUNIDAD" for ColUnidad. Every such reference should match the real column name exactly. A search or rename should find it, and correct behaviour should not depend on lenient name matching.

When the document type changes, this control resets _STRTIPOCOMPROBANTE to "ingreso" and sets the unit column's DefaultCellStyle.NullValue to "No aplica". Two cases, including "RECIBO DE ARRENDAMIENTO", then change it to "Servicio". All three places look the column up as "COLUNIDAD". The column is named ColUnidad, and the statement just before the third lookup spells ColCodigo correctly. The lookup probably still resolves because name matching ignores case, but I shouldn't rely on that. The mismatch also hides these lines from a search for the real name and makes a genuine typo harder to spot.

I'll keep the string lookups to match how ColCodigo is handled. Switching to direct column field references would be a larger change. The fix is to use the exact name in all three spots. The same casing slip exists in the sibling FacturaControl, in frmPrincipal ("CLIEMPRESA" should be CliEmpresa) and in frmImpuestosLocales ("loc_tipoImpuestoID" should be loc_tipoimpuestoID), so those need the same correction. A test should check that each document type resolves a non-null unit column: "Servicio" for the two service-type documents and "No aplica" otherwise.